The code that sizes the read and write value lists wraps every `GetDataSize()` result in an explicit `(int)` cast. Across the project, casts like this and single-use temporaries add noise and make readers wonder whether a conversion really happens. These lines should be tidied so they read plainly, with exactly the same behaviour and the same computed sizes.

In this file, the write loop, the read loop and the loop that adds up `size` all compute each entry's size by casting `DataType` to `DialogElementEnum` and calling `GetDataSize()`, then casting the result to `int`. The same kind of redundant cast is going away elsewhere in the project too: on `reader.UnreadBytes / 16`, on `spaceBetweenPanels` and on `ToUInt32()`. That suggests the extension probably already returns `int`, which would make the outer cast a no-op. I need to confirm that return type before removing the cast. If it returns something wider, dropping the cast would break the build instead of quietly changing values.

I keep the `(DialogElementEnum)` cast, because `GetDataSize()` is called on the enum and `DataType` is probably not already that type. I leave the surrounding logic alone, including the comment about a missing value causing an out-of-index error in the Dranerel server. The only real risk is a different overload being picked, so a test should check that the sum returned by the read-size method is unchanged for a mixed list of data types.